The audio share tool has several failure modes. If a share request has no media info and its local recording file is missing, nothing happens: no conversion starts, no error appears, and the user waits forever. An already-converted file is reported finished at a new path that was never written. An unreadable output file is not cleared before conversion runs again. Stereo background audio is resampled before its channels are split, which corrupts it. The failure tip and the progress loop can crash when no work data exists yet. Each of these should fail cleanly or produce correct output.

The entry branch that starts work only converts when `info.media_info` is null and the local file exists. If the file is missing, nothing starts, yet the callback and info are still stored, so the caller never hears back. I want to fold both checks into one condition. When the file is missing, control then falls past the `media_info != null` branch to whatever comes after it, which is probably the failure path. I still need to check that this trailing branch really reports failure and does not try something else with a null media info.

In the check for an already-converted file, a clip with nonzero length points `_workdata.finishpath` at a fresh timestamped path under the museum directory, but nothing is ever written there, and `WorkFinish()` then hands out a path to a file that does not exist. I will copy the existing finish file to that path with overwrite before reassigning, and continue through `CreateVoiceFileFinish()` so the copied file goes through the same completion step as a freshly converted one. I still need to confirm that this step accepts a pre-existing finish file. When the clip cannot be decoded, the comment says the file is reconverted and overwritten. I will delete `_workdata.finishpath` explicitly before `DownVideoFileFinish()` so a stale or partial file cannot survive. I need to check that `File.Delete` is harmless if the file is already gone, which it is for a missing file in a directory that exists.

`LoadMaAudioCallBack` runs `resample` on interleaved data and only then calls `separateChannel`. With two channels, interpolating across the interleaved stream blends left and right samples and misreads the sample positions, so the pitch and the channels both come out wrong. Splitting first and resampling `left` and `right` on their own fixes this. It is also simpler than teaching `resample` about interleaving. The mono case should behave the same, provided `separateChannel` handles one channel sensibly.

Last, the failure dispatch reads `_workdata.progress`, and the progress coroutine reads `_workdata.progressmax`. Both can run before any work data is assigned. I will pass 0 as the progress when there is no work data, and make the coroutine yield until `_workdata` is set. Tests should cover these cases: a missing local file with null media info must end in failure and not hang; the reuse path must leave a real file at the new finish path; an undecodable file must be deleted before reconversion; stereo input must keep its channels apart and come out at the target rate; and failing or ticking progress with null work data must not throw.